The Archivation control files still import namespaces and aliases from the old interface layout: the Context namespaces, and the gSpMan and gDatmo aliases. These should be cleaned up so the controls only depend on what they actually use, mainly the NsesssV2 model. That keeps the project building against the reworked interface.

This control file imports Telvovio.Wfl.Interface.Context.General and Telvovio.Wfl.Interface.Context. It also defines gSpMan, pointing at the NsesssV1 spravceMetadat, and gDatmo, pointing at Datamodel, next to Telvovio.Wfl.Interface.NsesssV2. The sibling controls carry the same block, and they are moving toward the V2 types and a GMetsContext held on the shared settings object. That makes these imports and aliases leftovers. They probably either no longer resolve or are simply unused. My working assumption is that nothing in this file's body refers to gSpMan or gDatmo. I still need to check that by building, because a lingering alias use would stop compiling.

I comment the lines out rather than delete them. That matches how the other controls are being handled and leaves a trace if a dependency turns out to be needed. I keep the NsesssV2 import, since that is what the control actually uses. The main check is a clean build of the whole controls project, along with designer loading, since this file is a WinForms control. Other files in the set still need their type references adjusted, such as RequiredGroupBox and StringTextBox, but this file needs only the import cleanup.